The GUI and movement scripts are full of explicit float casts on plain numeric literals and on integer screen arithmetic, such as `(float)0`, `(float)600` and `((float)(Screen.width / 2)) - 150f`. They make simple layout rectangles, volume toggles and transform calls hard to read and easy to get wrong when edited. I want these expressions in the pause menu, and in the other scripts with the same habit, written in ordinary C# form. Menu layout, sound toggling, pausing and object motion must behave exactly as they do now.

In the pause menu's GUI code, almost every number is wrapped in a cast. That covers the mission label rectangle, the centred group and its 400 by 350 box, the sound, Resume and Quit button rectangles, the `AudioListener.volume` assignments and the `Time.timeScale` resets. None of these casts do anything. Unity's `Rect` constructor, `AudioListener.volume` and `Time.timeScale` all take floats, and C# converts integer literals and int expressions to float without a cast. The casts only add noise, so I am dropping them and leaving the values alone.

The one thing I have to keep is where integer division happens. Today `Screen.width / 2` and `Screen.height / 2` are divided as ints and only then cast, so an odd screen width drops its half pixel before `150f` or `200f` is subtracted. Writing `Screen.width / 2 - 150f` keeps that order, because the int division runs first and the result is then promoted for the float subtraction. The group's width and height are a different case. They used to cast before dividing by `1.5f`, and `Screen.width / 1.5f` still divides in float because the divisor is a float literal. I will not add or move any division, so every rectangle lands on the same pixels as before.

The same cleanup fits the other scripts with this habit. The port distance label, the rebel logo rotation, the proton torpedo and TIE fighter translations and the dead TIE's tumble all pass cast zeros or cast int expressions into `Translate`, `Rotate` or `Rect`. I need to check overload resolution wherever I drop a cast. `Translate(0, 0, x)` and `Rotate(0, 0, x)` have to pick the three-float overloads. A bare int cannot convert to `Vector3`, so the `Vector3` overloads do not apply. The four-argument `Rotate` with `Space.Self` resolves the same way. `Rect` with four numbers stays on the float constructor. Products like `7 * Time.deltaTime` and `10 * Time.deltaTime * 25f` are already float, so the surrounding parentheses can go too.

There is no new behaviour to test. What needs to hold is that the project compiles without ambiguity errors, and that the pause menu sits in the same place at odd and even resolutions. Mute and unmute still need to flip both `AudioListener.volume` and `scriptMainMenu.muted`. Resume and Quit still need to restore `timeScale` to 1 and clear `AudioListener.pause` and `scriptPause.pause`. The fighters and torpedoes should still move and spin at their current rates.